In the built scene the equipped-item slots in the creo item panel cannot be used. Tapping a slot after picking an inventory item does nothing, so items can't be equipped or swapped the way a player would do it. Also, the inventory item template sits in the scene as a live object when it should only be copied into the panel. Both should behave like a real session.

Right now each SelectedItem image gets a Button that starts non-interactable, and no click handler is ever attached. Even when the game enables the button, pressing it reaches nothing, so the equip path through the panel can't be driven from the UI. I'll wire each slot's onClick to items.SwitchItemSelcted with that slot's index. The method name is spelled oddly, but it is the name the panel already has, so I call it as it is. Inside the for loop I copy i into a local before the lambda. Otherwise every listener would capture the same loop variable and see its final value. The buttons still start non-interactable, so a press before an item is picked should be refused.

The InventoryItem template is made with Obj like any scene object, so it probably lives in the scene next to its clones. I'll pass it through EngineLoop.Prefab so it stays outside the scene and is only copied into InventoryItemPanel. I still need to check that Prefab exists and really keeps the object out of lookups. A test should pick an inventory clone and then press SelectedItem0, and check the creo's items and the party item effect. It should then swap back and confirm the removed item returns to the inventory and the panel.